The ESC firmware loader exposes a public flag named FinishIsSuccesfull, and its backing field has the same misspelling. The Bluetooth dongle firmware loader shares it, and also has a misspelled erase-state field. The names should read "Successful" and "Erasing" so the loaders read cleanly, turn up in searches for the correct spelling, and stay consistent with each other. Because FinishIsSuccessful is public, anyone who reads it must use the new name. Behaviour must not change.

In the ESC loader, the flag pair _finishIsCalled and _finishIsSuccesfull tracks whether Finish has run. LoadEscFirmwareAsync clears both at the start, and Finish sets both to true. After a successful write, the code calls ContinueFirmwareUpdate only while !(_finishIsCalled && _finishIsSuccesfull) holds. Nothing is wrong with the logic. The problem is the spelling, which also shows up through the public property FinishIsSuccesfull.

I'll rename the field to _finishIsSuccessful and the property to FinishIsSuccessful, and update every use in this file. I'll make the same rename in the Bluetooth dongle loader, which has the same property pair. There I'll also fix isErastingDongleFirmware to isErasingDongleFirmware. That flag is set before the erase command, checked when an rc 0 reply arrives, and cleared in ResetFirmwareUpdateValues, so each of those places needs the new name. I considered keeping an obsolete alias under the old property name. I'm not doing that, because a rename the compiler enforces makes every missed caller a build error. A silent leftover would be harder to spot.

Because the property is public, I still need to search the rest of the solution for callers of FinishIsSuccesfull, including UI or view-model code and any data bindings written as strings. A binding that uses the old name would not fail at compile time. The rename should leave the flag values and the condition guarding ContinueFirmwareUpdate exactly as they are. Any test should only confirm that the flags still read false after a load starts and true after Finish.